When a room's boundary lookup fails during interior dimension analysis, that room is silently dropped and the user never learns that some rooms were left out. Failed rooms should be reported as warnings naming the room and the error, so incomplete dimensioning is visible.

Right now the loop over rooms calls RoomDimensionAnalyzer.GetRoomBoundaries inside a try, adds whatever comes back to boundaries, and has a bare catch with an empty body. A room whose lookup throws contributes nothing, so the list can cover fewer rooms than rooms.Count. The comment above the try even says no warning is raised. The user sees a partial result that looks complete. I want to keep the per-room skip so one bad room doesn't abort the whole run. I won't rethrow. I'll catch the exception object instead and call result.AddWarning with the room's Id and ex.Message. That way the failure travels with the result the rest of the code already returns. I'll also update the comment to say a warning is raised.

A test should make GetRoomBoundaries throw for one room among several. It should then check that the other rooms' boundaries are still collected. It should also check that exactly one warning names the failing room's Id and includes the exception message.